CalletecCloudJobApi has no public way to be built with its journal, its poll source and an optional clock. Callers and tests should be able to supply these, with null journal or poll rejected up front and the system clock used when no clock is passed.

The class keeps its state in fields such as _journal, _poll, _clock and the _seen dictionary, but nothing public assigns the first three. I add a public constructor taking an ICalletecCloudJobJournal, an ICalletecCloudJobPoll and an optional TimeProvider. Journal and poll are required, so I guard them with ArgumentNullException.ThrowIfNull; failing at construction is clearer than a null reference on the first read of the plane. The clock defaults to TimeProvider.System when omitted, which keeps production callers simple while letting tests inject a fake clock to drive the watch interval deterministically.

I still need to check whether the three fields are declared readonly with matching types, and whether any existing construction path or DI registration needs adjusting. Tests should pin down that a null journal or null poll throws ArgumentNullException, and that passing no clock makes the instance use TimeProvider.System.